The preferences control casts the results of AbMaster.CreateQuotaAccess and AbMaster.CreateCurrencyAccess to MxAbAccessFiscal at three places, even though the factory calls should already give the fiscal access type. These casts are noise. They also hide what the factory actually returns, and they would defer a type mismatch to runtime. Please drop them so the fiscal-year and corporate-currency code reads cleanly and type errors show up at compile time.

Right now the control builds a fiscal access object in three places: the fiscal-year block that reads ReadFiscalYearStartMonth, the multi-currency block that reads ReadCorporateCurrencyKey, and the label-setup code that fills the month combo. Each place wraps the AbMaster factory call in an explicit (MxAbAccessFiscal) cast. I believe CreateQuotaAccess and CreateCurrencyAccess are declared to return MxAbAccessFiscal, or a type implicitly convertible to it, so the casts add nothing. That declaration still needs a look before I rely on it. If either factory were declared to return a base type, removing the cast would simply fail to compile. That failure is the check I want, because the alternative is a possible InvalidCastException at runtime.

I'm keeping the local variable types as MxAbAccessFiscal rather than switching to var. That keeps the type obvious at the use sites, where ReadFiscalYearStartMonth and ReadCorporateCurrencyKey are called, and limits the edit to the casts. Behaviour should not change: the same factory is called with LoginString and the same methods run on the result. A successful build is the main check. An existing test covering page load, the fiscal start month and the corporate currency flag should still pass unchanged. No other files need edits, though other callers that cast these factory results the same way are probably worth tidying later.